When the focused control has a name but no tag of its own, while its parent does have one, the form throws a null reference instead of using the parent's tag. The tag lookup should fall back to the parent in that case, in both places where it happens.

Right now the outer guard lets us in when either the active control or its parent carries a Tag. Inside, the first branch only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). A named control whose Tag is null, sitting inside a parent that has a Tag, passes the outer check and then fails at that ToString call. The fallback to Parent.Tag never gets a chance to run. The same block appears twice in the file, around lines 251 and 460, so both copies need the same fix.

The smallest correct fix is to also require ActiveControl.Tag to be non-null before taking the first branch. Then the else-if takes over and reads Parent.Tag. The outer guard already ensures that at least one of the two tags is non-null, so when the first branch is skipped because the control's own Tag is null, the parent's must be set. I am not rewriting the lookup as a general "first non-empty tag" helper, because that would widen the change.

One thing stays as it is. A named control whose Tag is an empty or whitespace string still takes the first branch and does not fall back to the parent. A test should cover three cases: a named control with a null Tag inside a tagged parent resolves to the parent's trimmed tag; a named, tagged control resolves to its own tag; and an unnamed control still uses the parent's tag.